Three WCF service methods, getSectionSubjectStudentSchedule, saveLiveVideoLink and web_Get_TeacherMeetingsBoradcast, currently run their database work for any caller, whether or not the caller has a valid session. They should reject callers without an authenticated session and return the usual session-error JSON response.

Each of these three methods builds a Response and then goes straight into opening a SqlConnection and running its query or save. Nothing checks the caller's session first, so an unauthenticated request reaches the data layer. The project already has authentication.AuthenticateUser and Utils.handleSessionError, and Utils.json is how a Response gets serialized. The fix is to call AuthenticateUser("") right after the Response is created. When it fails, I pass the response to handleSessionError and return it through Utils.json straight away, before any connection, reader or command is touched. Because of that early return, the existing finally or cleanup blocks have nothing to close.

I keep the check inline in each method instead of adding a shared wrapper. Other guarded methods in the service probably use the same inline form, so this keeps the code consistent and small. I still need to check what the empty-string argument to AuthenticateUser means, probably "no specific role required".

Tests should cover two cases. A request without a valid session should get the session-error payload, and no database call should be made. An authenticated request should return the same data as before.